The test workspace helper, Work, takes an optional keepSettings flag. Its only caller that turns it off then points entry 9 at another folder itself, so the flag does nothing useful and hides how the reset case is really set up. Every workspace should be built the same way, with reset tests saying explicitly what triggers the reset. The RunChild summary also gives a muddled reason for using a child process.

Right now the Work constructor writes entry 9 as its own Folder only when keepSettings is True. LoadSettings_ResetsToDefaultsWhenEntry9NamesAnotherFolder passes False and then immediately calls SetCondition(9, "/another/folder"), which overwrites entry 9 anyway. So the flag's only observable use is redundant. The comment beside it also says that leaving entry 9 unset makes the start reset the settings, which is not the case that test exercises. I'll drop the parameter, always call SetCondition(9, Folder), and reword the comment to say that naming another folder is what resets. I'm removing the flag rather than keeping it and fixing its comment, because two ways to reach the reset state invite drift.

That test then becomes a plain New Work(). Any other caller passing keepSettings probably needs the same edit, and the compiler will flag them. The RunChild summary should say the real reason: jobs ending in End would terminate the test run itself, so they run in AppTests.exe as a child. The reset test should still assert the default radio buttons after Start, now with only the explicit entry 9 override causing it.